On the FR sale screen (FrmQTelaDeVenda2021_FR), most controls do nothing. Picking a product, pressing the add button, pressing Enter in the code search or TextBox8 boxes, changing the currency, editing the payments grid, double-clicking the client footer, and pressing Confirm or Cancel all have no effect. The form opens, but a sale cannot be built or finished from it. The screen should respond to these actions as intended: products get added, totals and validation follow the payments, and a sale can be confirmed and registered. This matters because the screen is the route for issuing FR and cash sales.

The form already has handler methods for each of these actions. Examples are botaoAddProduto_Click, comboProduto_SelectedIndexChanged, textoPesquisaPorCodigo_KeyPress, botaoConfirmarSo_Click, botaoAnular_Click, rodapeApelido2_DoubleClick, comboMoeda_SelectedIndexChanged, the four TabelaPagamentos2 handlers and TextBox8_KeyPress. Their bodies look complete. They call calcular_total_ENTREGU_MULTIPLAMENTE, VALIDAR_VENDA, BUSCAR_CLIENTE and ANULAR_EMISSAO_DO_DOCUMENTO, and they contain the Enter-key checks on Chr(13). None of them carries a Handles clause, though, so they are plain private subs that no control event ever reaches. That explains the symptom: the logic is present but never subscribed.

I want to wire each method to its own control with a Handles clause. The methods already follow the control_event naming, so the target of each subscription is clear. The other way would be AddHandler calls in the load path. That would put the wiring in a different place from the handler, and an extra call there could attach a handler twice. Handles keeps each subscription written on the method it drives, and VB manages it through the WithEvents field. That only works if every control involved is declared WithEvents: TabelaPagamentos2, comboMoeda, TextBox8, comboProduto, botaoAddProduto, textoPesquisaPorCodigo, botaoConfirmarSo, rodapeApelido2 and botaoAnular. The designer partial probably declares them that way, but I still need to check. I also need to make sure no AddHandler for these same events exists anywhere else in the class. If one does, the handlers would run twice, and for the confirm button that could mean a double confirmation.

Wiring the events changes when the code runs, so I need to check a few edge cases. SelectedIndexChanged on comboProduto and comboMoeda can now fire while the form loads or its lists are filled, not only on a user pick. comboProduto_SelectedIndexChanged builds a Produto from dalbenia.String_de_Conexao, so I should check that it handles an index of -1 or an empty item. The comment in comboMoeda_SelectedIndexChanged says DEFINIR_MOEDA has to run before the recomputation. That ordering stays inside the method, so wiring the event does not change it. The payments grid now recomputes on CellValidating, CellValidated, CellValueChanged and MouseLeave. The recomputation will run several times per edit, which is redundant but should not change the result. The key-press handlers act on Enter only, and TextBox8 also calls VALIDAR_VENDA on every key.

Other parts of the form's partial classes are changing alongside this. The confirmation path now passes a sale object built from the footers, together with Codigo_4digitos_ano and quatro_caracteres, to CONFIRMAR_VENDA_ACTUALIZANDO_A2 in place of the long argument list, and the debt call gets an extra trailing argument. I should keep the handler wiring consistent with that work. In particular, botaoConfirmarSo_Click has to reach the new confirmation path.

I won't add any new logic to the handlers. The task is only to connect methods that exist to events that already fire. Keeping the bodies as they are keeps the change easy to review, and it means any remaining behaviour issue belongs to that logic, not to the wiring.

A test should drive the real screen the way a user would. It should open a cash session, stock a product, and set the client, the document type FR and the code "Novo". Then it shows the form, selects products through comboProduto, and adds each one with botaoAddProduto.PerformClick. Selecting the same product twice should still leave two rows in tabelaProdutos. After that it enters the cash amount and asserts that botaoConfirmarSo becomes enabled, using legendaValidaPagamento as the failure message. Finally it confirms and checks that the stored sale is marked confirmed, with the expected value, consumption tax and an "FR " SAF-T code. Adding the products and confirming depend on events reaching their handlers, so the test fails if the wiring is missing.